A WaveSourceParser used on its own, outside any graph, never raises LoadCompleted when the URI it is given cannot be loaded, for example a missing relative file or an unknown scheme. The caller is left waiting with no error. The parser should always finish a failed load through LoadCompleted with the error set. Separately, the PCM output media type reports the wrong sample size, and it should match the format's block alignment.

Today the parser's load path calls WebRequest.Create and BeginGetResponse with nothing around them, so an unknown scheme throws straight out of LoadAsync and no completion is ever raised. Failures that do reach the response handler go through HandleException first. Its comment says that without an IMediaEvent graph HandleException throws, so OnLoadCompleted after it is never reached. I want the request creation wrapped so its exception goes into OnLoadCompleted. In the response handler, HandleException should run only when Graph is an IMediaEvent, and LoadCompleted should carry the error in every case. I also want _stream cleared after it is disposed. The media type's SampleSize is currently set to SamplesPerSec, which is wrong for fixed-size PCM samples. It should be BlockAlign.

For tests, I add a theory over "no-such-file.wav" and "unknown://host/test1.wav". Each case loads on the UI thread with no graph and asserts that LoadCompleted fires within Host.Timeout with a non-null Error. The existing connect test gains an assertion that the pin's single media type has a SampleSize equal to format.BlockAlign.